Renaming published files and building names from properties breaks in several cases. A publish file with no publishing setting config crashes while computing the default name, when it should fall back to its current file name. Item and change order entities from an earlier file carry over to the next file when its source is not an item, so names can pick up the wrong item's values. A naming property of any class other than file or item throws an exception instead of being read from the vault. Names should come out right in all three cases.

When computing the default file name, the code reads publishFile.PublishingSettingConfig.PublishingFileNameSettings directly. Only the base-specific config argument is null-conditional, so a missing config causes a NullReferenceException. If the config is present, I keep the same call. If it is absent, I use Path.GetFileName(publishFile.FullFileName) as the reference, so the tail-preserving logic still compares against something sensible. That fallback still dereferences publishFile, so a null publishFile is not covered; I don't expect callers to pass one. I need to check that System.IO is imported.

SetProcessingEntities claims to reset per-call state, but it assigns ProcessingItem, and probably ProcessingChangeOrder, only inside the Vault Professional and item-source branch. A call for a plain file after a call for an item therefore keeps the old item. I clear both before the branch rather than adding an else. This keeps the reset visible in one place and ensures any later branch starts clean. The doc comment currently says they "keep their earlier values", which describes the bug, so I'm changing it to say they are cleared.

The property-instance lookup switches on the naming item's EntityClassId. It throws ArgumentOutOfRangeException for anything other than file or item, so the vault fallback after it is never reached for folder, change order or other properties. Returning null there probably lets the caller fall through to the vault lookup; I need to confirm the caller treats null that way. I'll update the comment to match.

Tests should cover three cases. First, a publish file with a null config produces a default name equal to its file name. Second, calling the method for an item-sourced file and then for a non-item source leaves ProcessingItem and ProcessingChangeOrder null. Third, a naming property of another class resolves through the vault without an exception.